UI tests that drive the main window's menu hang when a menu item opens a modal dialog such as Open… or Save. The test cannot go on to click the dialog's buttons. A typed file path can also land in the wrong control of a file dialog. Menu clicks should return right away so that tests can interact with the dialogs they open.

Right now Menu runs PerformClick inside OnUi and waits for it to return 0. When the item shows a modal dialog, PerformClick does not return until the dialog closes. The awaited task therefore never finishes, and the later Window.Click that would close the dialog never runs. I want Menu to post the click to the UI context through Ui.Post and return without waiting, so it only queues the click. The cost is that a caller can no longer assume the menu's effect has happened when the await completes. Tests have to poll for it instead: after Close Drawing, wait until Lift exists and has no stats; after Clear Menu, poll with Window.Until until recent.json reads "[]" rather than asserting at once.

Click also sets the path through dialog.ActiveControl. In a file dialog that control is probably not the file-name box. I'll target the editable combo box: a plain ComboBox, checked by exact type, with DropDownStyle DropDown, required to be unique. The test should pin down the Save/Open round trip through the real dialogs.